The Android image-resizing helpers carry explicit float casts on values that seem to be floats already, plus similar noise nearby. This clutters the scaling math and hides what is really computed. Remove the redundant conversions so the code reads plainly, with resized output unchanged.

Today the resize-to-max-size helper computes the ratio as a float-cast maxSize times originalWidth over originalHeight. It then casts width and height to float again before calling ResizeImage. Inside ResizeImage, the scaleFactor branch casts width or height to float before dividing by imageWidth or imageHeight. Those casts only matter if the operands are integers. I am treating them as redundant, which probably means maxSize and the width and height parameters are already float. I want to drop the casts rather than rework the arithmetic, because this is a readability cleanup and not a behavior change. It matches the same tidy-up in ToCommon and the TIFF write path.

The real risk is integer division. Before removing each cast, I have to confirm the declared type of maxSize and of ResizeImage's width and height. Otherwise ratio or scaleFactor could silently truncate, for example to zero when the width is smaller than imageWidth. A test should resize portrait and landscape images and check that the output dimensions match what the float math gives. It should include a case where the target is smaller than the source.